Nothing in the test suite covers a cable that is drawn on a drawing and linked to its database row by its number. Two things should be checked. First, the drawing's cable extraction must find that cable together with its row, since scanning drawings and the drawing error check rely on this. Second, de-assigning the cable, with its confirmation question answered Yes, must free the cable row again and unlink the figure. A regression in either step would quietly break numbering, so both need a test. Connecting the global library should not be repeated in every test that needs it.

The existing signal-type test connects the global library inline. It builds an esConnectionElement with a unique name, a VistaDB connection string pointing at Global.vdb in the test folder, the provider and metadata settings, adds it to esConfigSettings, ensures the Global schema and assigns it to ws.GlobalEquipmentConnection. The comment says this mirrors how DataAccess.GetGlobalConnection connects. The new scenario also needs the library, because DrawCableFunctions.DrawCableEx probably consults it while building the cable figure. I'll lift those steps into a private helper that returns the connection. The signal-type test then passes the helper's result straight to SignalTypesCollection, and the new test calls it just for the side effect. Copying a dozen configuration lines into a second test would let the two drift apart, so a single helper is better.

The new test sets up the way the application does. It creates a frmDraw on the workspace, takes its active document and makes it ws.ActiveDrawing. It draws a polyline with DrawCableEx for "AMP-1001" from (0,1) to (20,1), adds it to the active layout and saves a matching Cables row with the existing SaveCable helper. It then links the two the way frmAssignCableNos does, by writing the row's CableGUID into WCDB_REF_1 through XDataFunctions.SetWCDB_REF_1.

The first assertion pins down the extraction. Utilities.GetCablesFromDrawing on the document should yield exactly one Cables entry whose Handle equals the polyline's handle string, and that entry's CableGUID should be the saved row's. Matching on the handle with Single makes sure the figure is found once and really is the one I drew. Comparing GUIDs proves the row was resolved, not just that the handle was copied.

The second part exercises frmDraw.DeAssignCable on a vdSelection that holds only the cable. Several things must be in place for it to run. The workspace needs a main form and a Commands instance, which TestWorkspace.Set supplies for myMainForm and myCommands. The form needs a DrawingsItem. It also needs its private document field set to the same document. That field has an unclear name, so I reach it by reflection as a non-public instance field. If frmDraw ever renames or restructures that field, the test will fail at the reflection step rather than silently testing the wrong thing.

DeAssignCable asks a question before it acts, so a modal dialog would block the test thread. I run a WinForms Timer at a 200 ms interval while the call is in progress. On each tick it sets DialogResult to Yes on every open modal form, which closes the question as if the user had accepted. The timer is disposed through a using block so it can't fire into later tests. The approach depends on the dialog being a modal Form that appears in Application.OpenForms. If it were a native message box, this would need another look.

After the call returns true, I assert two things about the outcome. Looking up "AMP-1001" through CablesCollection.FindByCableNumber should give a single row with Available true, meaning the number is free again. GetWCDB_REF_1 on the polyline should return an empty string, meaning the figure no longer points at the row. Between them these cover both sides of de-assignment, the database row and the drawing figure, so a fix that only updates one side still fails.